In HeroUnlockClassGauge.AddOrderPoints, the game-service local is called `service`, which says nothing about what it holds. I want it renamed so the intent is obvious to readers, and the behaviour, assertions and point-adding must stay the same.

AddOrderPoints fetches Cyrotor.Unity.Game.IGameService from Cyrotor.Unity.Framework.Services and asserts it is not null. It then casts its Game property to Game, asserts that too, and finally calls AddPoints with the event name and points. The local holding the service is just `service`. In a class that may deal with several services, that name carries little meaning. Renaming it to `gameService` matches the interface type and keeps it apart from the `game` local that follows.

This is a pure rename inside one method. The local never leaves the method, so no other code needs to change. I am not touching the null assertions, the cast, or the fact that `game` is fetched and checked but not otherwise used before AddPoints. Changing any of that would be a behavioural change beyond this task. No new test is needed. The existing behaviour, that points are added after both assertions pass, should stay as it is.